When I enter Braleno Meridian from the hub and press J, the flight starts. The hub then promises that J at the Gate takes me back to Meridian, but pressing J near the return gate in that flight does nothing. J at the gate should bring the player back, to the BralenoWarp2 scene, so the round trip the hub advertises actually works.

BralenoMeridian stays alive into BralenoFlight, because its sceneLoaded handler destroys it on any other scene. It only listens for the scene load, though, and never for J. The comment I want on it says the flight's return gate leaves J to this object, so the gate does not act on J by itself. The gate already has NearGate and Request on BralenoTripReturn. So I'll give BralenoMeridian an Update that, on J key-down, finds the gate and calls Request only when the gate exists and NearGate is true. Wiring J inside the gate instead would probably clash with flights not started from the hub. Keeping it on the hub object ties the key to the hub's promise and goes away with it.

Edge cases: J away from the gate, or with no gate found, must do nothing. The test boots Universe, enters Meridian, runs 5 frames, and presses J to expect BralenoFlight. It then puts the FlightShip at z 19000, runs one frame, and presses J again to expect BralenoWarp2. Separately, PlayerCombat's shots counter is only read by a test. The animator's recoils already prove that Space fired, so I'll drop shots, assert recoils alone, and remove the now-unused combat local.